The "export all element parameters to XML" command crashes on some model elements. The crash comes from elements that lack an expected Revit parameter, such as a wall part without a computed area or formwork area, or a foundation with neither a width nor a floor thickness. Instead of stopping, the export should write every element with whatever values are available, so that a whole model can be exported.

Right now the parameter-gathering code calls AsDouble() directly on whatever get_Parameter returns. It does this for HOST_AREA_COMPUTED when it computes mass_armatura2, for Area_formwork when it computes plmax, and for floor's FLOOR_ATTR_THICKNESS_PARAM when it falls back from width_found. A Part element or a foundation family instance probably has none of these, so the lookup returns null and the export ends with a NullReferenceException. I'll guard each access separately rather than wrap the whole routine in a try/catch. A try/catch would throw away the rest of that element's output, and I want every other line to still be written. If the area is missing, mass_armatura2 keeps its earlier value. plmax becomes 0, which gives 0 for the netto formwork area. When neither width nor thickness exists, nothing is appended after the label.

A test should add a Part sourced from an existing wall and a foundation instance with only a height parameter. It should then run the export-all command and check that the command succeeds and that both items appear with their Parameters attribute.